The projectile-throwing enemy code stores a Rigidbody2D in a local named `bulletBase`. That name reads like a bullet base class, so the code is misleading to skim. The other Enemys scripts have similar misleading local names. The locals should say what they hold, and gameplay behaviour must not change.

In the throw routine, a bullet is pulled from `PoolManager.Instance.Pull` and its `Rigidbody2D` is fetched into `bulletBase`. The code then wakes the body. It sets its velocity either from `BallisticVel` using the body's `gravityScale` or, when `staticThrow` is set, along `ShootPointDirection.normalized * staticThrowSpeed`. Then it sets `angularVelocity` to `Direction.x * -1000`. The name `bulletBase` suggests some bullet component rather than a physics body, which makes the code harder to follow. Renaming it to `bulletBody` fixes that.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. Every use inside it must change together, including the `gravityScale` argument. I'm doing the same cleanup in sibling files, such as the `currentMe`/`lx`, `juicyToHit` and `weidth` locals, and the unused `i` in the box wait loop. No new test is needed. The existing behaviour, ballistic versus static velocity and spin, should stay identical, and a compile plus a quick play check should confirm it.